The ZenreTix dictionary step classes still register themselves against the old DbUpDatabase identifier, and they carry a pile of unused using directives. Each step should instead register under the dictionary-based identifier, so the steps agree with the current step model and the files are cleaner to read.

Every ZenreTix step class, including ZenreTix_49_AiFields, carries a Dictionary attribute whose first argument is DbUpDatabase.ZenreTix, followed by the step number and the release state. I want these steps to name their target through Dictionary.ZenreTix instead. Only that first argument changes; StepNumber and State stay as they are in this class and in the other steps that use them, and the hard-coded numbers and ReleaseState values stay as they are in the steps that hard-code them. The work is mechanical, but it has to be done consistently across all the step files in this namespace, or the steps end up split between two ways of naming the same target.

While editing, I also drop the using directives for the Logic.documents, Logic.associates and V1.CommonLogic namespaces, since nothing in this class appears to need them. I keep ZenreTix.CD.Database and V1.StepModel, because the attribute and the DictionaryStep base class probably come from those. After the build, I still need to check that Dictionary.ZenreTix resolves and doesn't clash with the attribute's own name. The test I'd rely on is step discovery: steps 45 through 65 should register under ZenreTix with the same numbers and states as before.